The method that sums and clamps parameter rank changes uses the opaque local names `num` and `val`, so anyone reading the clamping loop has to work out what each holds. Give them names that say what they mean. The result must not change: same ordering, same clamp ranges, same return value.

The method sorts `sortList` by `TimeStamp` and looks up the last `LIMIT_PARAMETER_RANK` passive. It then walks the changes, adding each `Value` to an accumulator and clamping after every step. Critical types clamp to -3..3. Otherwise the limit passive's `MinRank`/`MaxRank` applies if one exists, and -6..6 if not. The accumulator is called `num` and the loop element is called `val`. Neither name helps, and the comments about order dependence (+5, +3, -4 giving 2 rather than 4) are harder to follow when the running value has no meaningful name.

I'll rename `num` to `rank`, since it is the running parameter rank, and `val` to `change`, since each entry is one `SortChangeParameter`. This is a purely local rename. The method signature, the sort, the clamp bounds, the branch structure and the return stay as they are, so no callers need touching. I won't restructure the clamping, for example by hoisting the bounds out of the loop, because that would mix a behavioral-looking edit into a naming cleanup. Existing tests, if any, should still pass. A useful one would check the +5, +3, -4 sequence under -6..6 returns 2.